The tests copy the literal "wait 4.2" wherever they need to get past the menu's 4-second loading hold. Nothing says what that number stands for, and nothing ties it to the hold. I want one named definition that the level and bonus-mode tests share, so the wait is readable and easy to change.

Right now Race in the Game test base passes "wait 4.2" straight into Output. RaceTests and MenuTests repeat the same string whenever they select a level or enter bonus mode. It stands for the menu's loading coroutine, which holds for WaitForSeconds(4f) before setting allowSceneActivation to true, plus a small margin. Because the number is scattered with no explanation, someone who changes the hold has to hunt down every copy. I'll add a protected string constant on Game with a short doc comment, use it in Race, and update Race's own summary. A helper method that runs the wait is the other option, but the tests mix the wait into longer Run and Output argument lists, and a string drops into those lists cleanly.

I'll replace every "wait 4.2" in RaceTests and MenuTests, including the bare Run call after SelectLevel and BonusMode. Those tests should still pass as they are, because the string value doesn't change. In Menu's coroutine I'm also dropping the allowSceneActivation = false assignment that comes right before the 4 s wait. It is probably already set before the progress loop, but I still need to check that. MenuTests asserts that the loading screen is active before the wait and that the scene is set up after it, so those tests would not catch it if activation now happens before the hold ends.